The HUD's replay loading doesn't build against the remote-file service: the type it uses for a downloaded replay's paths doesn't resolve. Instructors need the replay browser to list a simulator's replays and load the chosen one.

LoadReplay asks _remoteFileService to download the chosen session's replay from the address stored in Remote_IP. It then stores the returned paths in the context before the FSM handles Connect. The result is declared as RemoteFile.RemoteFileDownloadPaths. Inside namespace TellaDor.HUD, that name is looked up under TellaDor.HUD and TellaDor. The type lives in TellaDor.Services.RemoteFile, so it probably doesn't resolve. The service interface's DownloadRemoteReplay returns exactly that type.

I could add a using for TellaDor.Services.RemoteFile, but that pulls every name in that namespace into the whole file and risks clashes. Qualifying the one declaration as Services.RemoteFile.RemoteFileDownloadPaths is the narrowest fix. It resolves through the enclosing TellaDor namespace and leaves the rest of the method alone. I still need to check that _remoteFileService is typed as the service interface. A test should run the replay browser against a fake service at a given address. It should check that the rows come out newest first, and that loading a row stores ReplayFilePath from the downloaded paths.